In the password generator, the local variable that holds the randomly picked password length is named `maximum`. It sits next to per-set values like `maximumUpper` and `maximumSpecial`, so it reads like one more upper bound. It should be renamed so readers see it as the length being aimed for, with no change to how passwords are generated.

Right now the method computes `maximum` as the minimum password length plus `random.Next` over the span between the two length controls plus one. The comment above it gives the defaults 10 and 12 as yielding 10, 11 or 12. The while loop then runs while `password.Length < maximum` and the per-set allowances still sum above zero. Nearby, `maximumUpper`, `maximumLower`, `maximumNumbers` and `maximumSpecial` really are caps on each character set, and `maximumPasswordNumericUpDown` is the user's upper bound. So `maximum` suggests a limit, when it is a single drawn length the loop tries to reach. I'm renaming it to `targetLength`, which matches the comment's wording "target length."

This is only a rename. The expression, the loop condition and the comments stay the same, and the `random` calls happen in the same order, so the output for a given seed is unchanged. I only need to update the two places the variable is used in this method. I don't need a new test, but any existing generator tests should still pass.